The X axis visual draws its spine but has no way of drawing major and minor ticks at positions along the axis. X axes can now sit either below the plot (near edge) or above it (far edge), and ticks must point away from the plot in both cases: downward at the near edge and upward at the far edge. This matters because a far-edge X axis with ticks pointing into the plot, or with none at all, reads wrongly next to the Y axes.

Right now this visual only puts the spine on majorTicksGeometry, a horizontal line across the plot width at the padding offset. Nothing turns a tick position along the axis into a short vertical stroke. The base AxisVisual probably calls per-position tick hooks, and I still need to confirm that, so I override DrawMajorTickAtPosition and DrawMinorTickAtPosition here. The new YAxisVisual does the mirrored work.

Major and minor ticks differ only in which geometry they go on, their length (MajorTickSize or MinorTickSize) and their pixel-snap offset (TickMajorMidPixel or TickMinorMidPixel). So both overrides pass those values to one private helper instead of copying the direction logic. The helper rounds the position before adding the mid-pixel offset, which keeps one-pixel strokes crisp. It starts the tick at the spine and runs it away from the plot. At the near edge that means from the padding offset down by the tick length. At the far edge the spine sits next to the plot, at plotSize.Height plus the padding offset, so the tick runs up from there by the tick length. Branching on AxisPlotter.Position inside the helper keeps the near/far decision in one place for both tick kinds.

A test should check four things. At the near edge, a major tick at a fractional position lands at the rounded x plus TickMajorMidPixel and spans from the padding offset to that offset plus MajorTickSize. At the far edge, the same tick spans from the height plus offset upward. Minor ticks go on minorTicksGeometry with MinorTickSize. The far-edge spine placement in the existing spine code also still needs a look, so that its ticks meet it.